The licence handling code in the licence management class does not say which licence type it means. Once the licensing service's types (response, request, encrypted licence and licence) are defined inside the project, the bare name `License` either clashes with another type or binds to the wrong one. The project must build again, and the command-line tests must run against it, with the licence code clearly using the service's licence type.

Today the class declares the public static `CurrentLicense`, the local `lic` in the file-loading method and in both `SoftwareActivation` overloads, and the parameter of both `HandleLicenseInternal` overloads, all with the bare name `License`. The licensing service's classes now live in the nested namespace `BrameLix.LMS`. From inside `BrameLix`, the bare name no longer reliably means that class. Another `License` is probably in scope through a using directive (for example the framework's component-model one), so the name is ambiguous or resolves to the wrong type. `LicensingResponse` and `EncryptedLicense` have no such rival, so they can stay unqualified, though I still need to check which directive brings them in. I'll write `LMS.License` at each of these declarations. That works from within `BrameLix` without another import.

A using alias or a plain `using BrameLix.LMS` would be smaller edits. But a plain import keeps the ambiguity if the other namespace stays imported, and an alias hides which type is meant. Qualifying each use makes it explicit. Because `CurrentLicense` is public, every reader of it elsewhere must agree on the type, so those callers need a look. At minimum a test should pin down that the project compiles and that the command-line entry point still runs. The new `CmdTests` exercise that, including the exit code `1` for bad arguments.